When a sync result carries sale lines but an empty, non-null sales list, the sale-line replacement gets an empty scope, so the incoming lines are not scoped to their own sales. An empty sales list should behave like a missing one: scope by the sale IDs found in the lines themselves.

In TazelemeServisi, when sonuç.SatışSatırları is present, I build a scope list kap and pass it with the rows to yaz.SatisSatirlariDegistir. Right now the scope comes from sonuç.Satışlar through a null-coalescing fallback. That means only a null Satışlar falls back to the SatisId values in the rows. An empty but non-null list yields an empty scope, and the comment even describes this as intended. With an empty scope the replacement is probably not tied to the sales the rows belong to, and callers that send an empty list instead of null get different results.

The fix is to branch on the count rather than on null. I keep the pattern-match style the method already uses for the other collections: Satışlar with Count greater than zero supplies its Ids, and anything else uses the distinct SatisId values from the rows. If both lists are empty, kap is still empty, which seems fine. I need to update the comment. I should check how SatisSatirlariDegistir handles an empty scope, and whether other call sites send empty lists. A test should send an empty Satışlar together with rows for some sale and assert that the old lines for that sale are replaced.